The process map viewer's editor part can fail when it loads, because it sets up the browse button before its child controls exist. Also, if the user saves without choosing a map, the "no map" placeholder text is stored as the map URL. That bogus URL should not be saved; the viewer should simply have no map.

In OnLoad I add an onclick attribute to browseButton that uses mapToDisplayTextBox.ClientID. Both are child controls, and OnLoad can run before CreateChildControls. When that happens the fields are probably still null. Calling EnsureChildControls at the top of OnLoad makes sure they exist first, whatever the lifecycle order. It is cheap and does nothing on later calls, so it is a better choice than moving the wiring into CreateChildControls, where other setup in OnLoad may depend on it.

When saving, I copy mapToDisplayTextBox.Text straight into webPartToEdit.MapUrl. The text box shows the resource string ProcessMapViewerNoMapText when no map is chosen, so that placeholder gets saved as if it were a URL. I will compare against that resource and store String.Empty instead. The comparison is exact, so any stray whitespace around the placeholder would still get through. Tests should check that saving with the placeholder gives an empty MapUrl, that a real URL still saves unchanged, and that loading the editor does not throw.